The board input handler keeps a flag called "release", but the flag actually holds whether a touch or the left mouse button was pressed this frame. The mouse branch even carries a comment warning that the name is wrong. Rename the flag so it says what it means and readers are not misled about when a move gets sent.

Each frame the update reads either the primary touch or the mouse. A touch that is held or just began wins over the mouse. From that source it takes the screen position and a boolean. For touch the boolean is primaryTouch.press.wasPressedThisFrame, and for mouse it is leftButton.wasPressedThisFrame. If the cell under the pointer is valid, the selector shows, and placeSender is invoked when the flag is true. So the move fires on the press frame. The name "release" says the opposite, and the comment saying "despite the name" is there only to make up for that.

I'm choosing a rename to "pressed" rather than changing behaviour to fire on release. The existing logic is consistent and works; only the identifier is wrong. Once the name fits, the apologetic comment can go. The comment above the send call, about possibly resending the same cell on each new press, still holds. Nothing else in the method changes. A test, if there is one, should check that placeSender fires on the press frame and not on later held frames.